The license source settings code in the host configuration area spells out the full namespace path, VpxClient.Common.Util.Format, each time it converts the license server text to or from the FlexNet form. The long qualified calls make these spots noisy and harder to read. They should use the short name, like the rest of the code. What users see and how the license server value is handled must stay exactly the same.

Today the code that fills mLicenseServer.Text from the current LicenseServer source calls VpxClient.Common.Util.Format.LicenseServerFromFlexNet. The code that checks the typed text and the code that builds the new LicenseServer both call VpxClient.Common.Util.Format.LicenseServerToFlexNet. Nothing is wrong in what these calls do. The only problem is the fully qualified name, repeated in three places inside namespace VpxClient.HostConfig. I'll write these calls as Format.LicenseServerFromFlexNet and Format.LicenseServerToFlexNet. I'm keeping the call sites and arguments the same, so the validation branch and the way the new source is assigned keep their current behaviour.

For the short name to bind, the file needs a using directive for VpxClient.Common.Util, or an alias for Format, if it doesn't already have one. I still need to check that "Format" won't become ambiguous with another type in the HostConfig namespaces or in other imports. A clash there could fail the build or, worse, bind the call to the wrong type. If a conflict turns up, an alias is the safer choice over a plain using. No new test is needed for the rename. Any existing tests that round-trip the server text through the dialog's load and apply paths should pass without changes, which shows the same helpers are still being called.